When a driver switches from one turn indicator to the other, the first one's light goes off, but the game still thinks it is active. Pressing that first indicator's button again then acts as if it were on, instead of starting it. Switching sides should fully reset the other indicator, so its next press starts it cleanly.

Right now, starting the left blinker calls CancelInvoke("RightIndicator") and swaps RightIndicatorOn/RightIndicatorOff, so the right light visibly stops. The right side does the same for LeftIndicator. But RightIndBool and leftIndBool are never cleared on that path. Those flags probably record whether each blinker is running and decide what a press of its button does. So after switching sides, the cancelled indicator's flag still says "on". Its next press is then likely read as a toggle-off, and the button seems dead for one press.

The smallest fix is to set the other side's flag to false right next to the cancel and the sprite swap. That way the stopped state lives in one place for each switch. I still need to check whether other paths stop a blinker without clearing its flag, such as the hazard lights or a scene reset. The code under the SelectedBusNo branches may need the same check. A test should start the left indicator, then the right, then press left once, and confirm that left blinks and right stops. The same should hold the other way round.